The sync workers that upload records and their photos do not hold their own services. They reach into the sync manager's underscore-prefixed fields (`_appService`, `_mobappService`, `_mobappProvider`, `_imageLoader`, `_appProvider`) and call the manager to raise progress events. This ties every worker to the manager's internals. A worker cannot be built or tested without a full manager, and the manager cannot change its fields without breaking the workers. Each worker should use its own dependencies and raise progress itself. Sync behaviour must stay exactly the same.

Today the mobapp upload worker does all of its work through `this.syncManager`. It does these steps in order:
- It optionally pings through `_appService.GetPing` and writes the value into the `<Ping>` tag of `logInfo`.
- It saves the record with `_mobappService.SaveMobappRecordAsync`, then reports progress twice: once to `this.progress` and once through `syncManager.RaiseSyncProgressEvent`.
- It marks the local record as not fully uploaded with `_mobappProvider.UpdateMobappRecordAsync(..., false)`.
- For each photo, it loads the bytes with `_imageLoader`, checks `_appProvider.GetAppOnline()`, uploads with `SaveMediaAsync`, validates with `ValidateImage` and rewrites the local path with `UpdateMediaPath`.
- It writes the final status with `photoSuccessful` and calls `ResolveLog` only when every photo went through.

The survey workers follow the same pattern through fields named `mv` and `nm`.

The problem is not in that logic. It is in where the dependencies come from. Each worker treats the manager as a bag of services and reads its underscore fields directly. That means the fields must stay reachable from outside the manager. It also means a test of one worker has to build a whole manager. The worker's real dependencies are hidden behind one object reference.

I want each worker to reference its services directly as `this._appService`, `this._mobappService`, `this._mobappProvider`, `this._imageLoader` and `this._appProvider`, and to call `this.RaiseSyncProgressEvent`. I considered two other routes. One is passing the services as arguments into each upload method, but that spreads long parameter lists across every worker. The other is putting public properties on the manager, but that keeps the coupling and only renames it. Giving the workers the members themselves keeps the call sites almost unchanged. It also makes the change mechanical, which matters because the ordering here is deliberate.

Two things need care. First, the workers must use the same service instances the manager uses. Otherwise online state, the image loader and the providers could diverge between the manager and its workers. Second, `RaiseSyncProgressEvent` on the worker must still reach whoever subscribes to sync progress. If the event now fires on the worker instead of the manager, I need to check how listeners are wired. A silent loss of progress events would not fail the sync, but the UI would freeze on its counters.

Everything else has to stay as it is:
- the `ConfigureAwait(true)` on the first record update and `ConfigureAwait(false)` on the final one;
- the swallowed ping failure;
- the offline check throwing `TaskCanceledException` so that only the current photo fails;
- `ResolveLog` running only when `photoSuccessful` is true.

The survey workers that go through `mv` and `nm` need the same treatment in step. Wherever the workers are created, that code probably has to supply the dependencies.

A test should use fakes for every service and pin down the order of calls for one record. Those calls are the save, the update to false, the per-photo load, upload, validate and path update, the final update, and then `ResolveLog`. The test should also cover these cases:
- progress is reported both to `progress` and through the event, and the event reaches a subscriber;
- going offline mid-upload marks only that photo as failed and leaves the log unresolved;
- an empty image or a null `fileName` skips `UpdateMediaPath` and stores `false` as the final status.